Expressions can only resolve a bracketed name as one of the built-in values, a column of the list they are built against, or a workflow variable through a handler. Callers that already know which names they offer, such as a picker that formats columns, workflow variables and special values, cannot plug that knowledge in, and a list is always assumed. I want an expression to resolve its names through caller-supplied resolvers, to take its list, item and web from them, to pass them on to function arguments, and to be evaluated without passing an item each time.

Today an Expression is built from a list, and sometimes from a workflow variable handler as well. When the parser scans a bracketed name, it first makes an ExternalFieldNode if the next character is '('. Otherwise it checks for the built-ins such as MeNode, then makes a FieldNode if FieldUtility.GetRelatedField(list, field) finds a column. Functions come from FunctionNode.CreateFunctionNode(symbol) with no context. SetParameters parses each argument as its own Expression, built from the same list and, when there is one, the same workflowVariableHandler. Evaluation always goes through Calculate(SPListItem), so the caller must hold the item.

Each new kind of name source would currently need another constructor argument and another branch in SetParameters, in the style of workflowVariableHandler. I would rather take one NodeParserCollection. When parsing a bracketed name I ask it to CreateNode(field), and a non-null result wins over the '(' check and the rest of that else-if chain. So a parser can claim any name it recognises. When no parser claims a name, the existing rules still apply: ExternalFieldNode on '(', the built-ins, then the column lookup. The existing constructors and their paths do not change. The parser collection is consulted only when it is set.

The new constructor needs a list and an item, because the old FieldNode path and the new Calculate() rely on them. I take both from the first FieldNodeParser in the collection that has a List, and the first that has an Item, and expose Item as a settable property. There may be no list at all, so the two places that call FieldUtility.GetRelatedField(list, field) need a list != null guard first. Without it, a name that no parser claims would hit that lookup with a null list. With the guard, such a name falls through to whatever the chain does for unknown names. For functions I add a CurrentWeb property. It prefers nodeParsers.CurrentWeb, then falls back to list.ParentWeb, and is null when neither exists. I pass it to CreateFunctionNode(symbol, CurrentWeb), so function types with an SPWeb constructor can reach the web without a list.

In SetParameters, argument expressions must be built with the same nodeParsers when they are present, ahead of the workflowVariableHandler branch. Otherwise the arguments would lose the parsers' names. FunctionNode.Calculate(item) sets parameter.Item on each argument before its own Calculate(), so the parameterless Calculate() on Expression, which evaluates root on Item, fits those nested evaluations. The empty-text behaviour stays the same: after Parse, a null root still throws CalculationException with "Expression is empty".

Other files have to move with this. Node needs NodeName, CurrentWeb, and virtual parameterless CalculateType/Calculate. FieldNode and WorkflowVariableNode need constructors that carry an INodeParser, and they must delegate type and value to it. INodeParser and the collection with CreateNode and CurrentWeb need to exist. FunctionNode needs the web-aware factory. I should also check that the scan at the earlier parsing site behaves the way I expect, since only the later one consults the parsers.

Tests should check several things. A name claimed by a parser yields that parser's node, even with '(' after it. An unclaimed name with no list neither crashes in GetRelatedField nor becomes a FieldNode. List and Item come from the first FieldNodeParser that has them. CurrentWeb falls back to the list's web. Function arguments resolve parser names. Calculate() returns the same value as Calculate(Item). Old constructors parse as before.